In the cannon classes, the method called during barrel setup is named DrawLineRenderer, but it finds a child LineRenderer and destroys it. It draws nothing. The misleading name makes the setup code hard to read. The method should be renamed to say what it does, with no change in behaviour.

In CannonAimAndMobile, once the barrel is found, setup sets its rotation from m_startAngle, sets m_isStop, and then calls DrawLineRenderer. That method takes the first LineRenderer from GetComponentInChildren into m_lineRenderer and, if there is one, calls Destroy on it. The body is fine. Only the name is wrong: it suggests a trajectory line gets drawn, when the line is really being taken away. CannonAim has the same protected method with the same body and the same call after its rotation setup, so I rename both to RemoveLineRenderer and keep them matching.

I leave the method bodies alone, including the null check and the Destroy call. The method is protected, so subclasses could call it by the old name. I still need to search for those callers and update them. A simple test is to check that after setup there is no LineRenderer left on a cannon that had one, and that a cannon without one sets up without errors.